When a bilan's status has a single StatusDetail, the converted XML makes it an object, not an array. The current array-normalising path then misses that bilan's BilanBrut report, so a lone anomaly stays an object. Reports should come out as arrays whether StatusDetail occurs once or repeats.

The code converts XML to JSON and wraps certain paths so that elements which may occur once or many times always come out as arrays. The path Bilans[*].StatusDetails.StatusDetail[*].AssesmentDocument.BilanBrut assumes StatusDetail is an array. The converted XML gives an object when an element occurs once, so a bilan with one StatusDetail probably doesn't match [*]. That bilan's BilanBrut is then never wrapped, and consumers that expect an array break.

I could list two paths, one with StatusDetail[*] and one with a plain StatusDetail. A recursive descent from StatusDetails down to AssesmentDocument.BilanBrut covers both shapes in one expression, and it matches however deep the report sits. I need to check that nothing else under StatusDetails also has an AssesmentDocument.BilanBrut that should not be wrapped. I also need to check that the JSONPath engine handles `..` followed by a property chain here. A test should cover a bilan with exactly one StatusDetail and one with several, and in both cases the BilanBrut should come back as an array.